A group leader can see the group's members and can delete the whole group, but has no way to take a single member out of the group. Leaders need to remove one person without disbanding the group. They should get a clear confirmation afterwards, and the person should disappear from the member list.

Today the members screen reached through "Your groups" → "Members" lists each member as a label, such as "Aung Aung". The only leader action I can rely on there is the delete button, btnDelete, which asks for confirmation and removes the group. To drop one person, the leader has to delete and recreate the group. I want a per-member remove action. Swiping an item in ItemsListView fits the existing list better than another button on the screen, because it acts on one specific row. Tapping remove_user should then ask for confirmation. On success the app shows the alert "WaLoan: The member has been removed." and refreshes the list.

I'm extending the existing leader test rather than writing a new one, since the setup is the same. The test should check several things. The swipe on row 1 exposes the remove action. The confirmation alert text is exact. The member's label is gone once the list refreshes. Group deletion still works afterwards. The backend call for removing a member probably needs a look too.